The SDK's cmdlets still import the version-specific SddcManager binding namespaces (Version530, Version560), which they do not need. Their `System` type references can be resolved against the wrong namespace. The cmdlets should depend only on the unversioned bindings and name framework types unambiguously, so they build reliably.

This cmdlet imports a distributed switch into a cluster's inventory. It already names everything it uses through the unversioned `EvteTo.Bindings.Vcf.SddcManager.Api` namespace, such as `ClustersApi`. Even so, it pulls in the Version530 and Version560 Api and Model namespaces with `using` directives. Those imports add nothing the file uses. They probably also bring in same-named types, or a `System`-named member, that can shadow what the code means. The `CallApiProxy` override declares its return type as `System.Collections.IEnumerable`. That name resolves relative to the enclosing namespaces and imports, so any nested `System` could capture it.

I will drop the four versioned imports and write the return type as `global::System.Collections.IEnumerable`. That pins it to the framework root no matter what exists nearby. I prefer this to an alias or a renamed namespace because it is local and mechanical, and it can go into every generated cmdlet and model. The sibling cluster cmdlets and the model classes need the same treatment. `using System.Collections.Generic` stays.

A test should confirm that the project builds and that the override still matches the base signature. It should also pin that `ImportVdsToInventory` is called with `ClusterId` and `ImportVdsSpec` and that its result is yielded exactly once per cluster id.